Writing software to a simulated radio does not work like writing it to a real one. When a firmware image (*.z19) is written, either on its own or as the software part of a radio update, the file's raw bytes are copied into flash from address 0. The radio never takes it in as its firmware and packs. There is also no way to erase only the software area, below the codeplug, and keep the codeplug. Firmware writes should install the firmware and its packs, and an erase section named SOFTWARE should clear just that region. Tests and users then see the same results a real radio gives.

Today both software paths in the proxy end in the same call. The TETRA_SW_IMAGE branch of the update loop and WriteSoftware both call FlashFile(radio, path, 0), which writes the file into flash at address 0 "as far as it fits". For a firmware file that leaves bytes in flash, but the simulated radio's notion of its firmware and packs never changes. Anything that reads those back afterwards, such as version checks or pack lookups, still sees the old state. The radio already has LoadFirmware, which reads a firmware file into exactly that state, so the right fix is to route .z19 files there.

I'll add one private helper that both call sites use, so the update loop and WriteSoftware can't drift apart. It sends a file to LoadFirmware only when the path is non-empty, ends in .z19 (case-insensitive) and exists. In every other case it falls back to FlashFile at address 0, so other software images, and empty or missing paths, behave exactly as they do now, including whatever FlashFile already does with them. On the firmware path there is no byte-by-byte progress to report, so I report 0 with Writing and then 100 with Succeeded. Callers still get a start and a finish.

For erasing, EraseRadio matches section names by substring in a fixed order: CODEPLUG, then ENTIRE, then KEY. I'll add SOFTWARE after those, calling radio.Erase(0, radio.CodeplugAddress) so everything below the codeplug region goes and the codeplug stays. Because the checks run in order, a name that also contains one of the earlier words still hits that earlier branch. Names that match nothing still fall through to the existing else branch. The summary comment needs to list the new section.

Tests should pin down three things. Writing a .z19 through WriteSoftware, or through an update image, changes the firmware and packs the radio reports. A non-.z19 file still appears in flash from address 0. A SOFTWARE erase clears the software area but leaves the codeplug bytes as they were. The test radios elsewhere are being moved to ProgMode, probably so these paths are exercised in programming mode. I still need to check that the firmware file the tests rely on is found next to the settings.